The device library this view model builds against has renamed its enumeration members to an E-prefixed style: EtherCAT states, init-command transitions, CoE flags, master modes, caching options and feature flags. The view model code still uses the old member names, so it no longer compiles against the library. The view models need to use the current names while keeping their behaviour. That means the same state fallbacks, the same Init threshold for list refresh and background polling, and the same PS transition on new SoE init commands. Until this is done the application cannot be built.

This view model tracks an EtherCAT state. When refreshing, it takes the master state if there is no `_slave` and the cached slave state otherwise. It falls back to the unknown state when `_deviceVm` is null. The notification handler resets `State` to unknown on `EMasterStateChanged` and `EConnected`. On `ESlaveStateChanged` it marks `_isRefreshPending` when `Items` exists and the state is at or below Init. On `ECyclicSlowest` it polls only while online, as the active view, with a device, above Init, and with no `EcProgress` running. `NewInitCommand` builds an SoE init command with the PS transition. All of these use `EcEtherCatState.Unknown`, `EcEtherCatState.Init` and `ETransition.PS`. The library now spells these `EUnknown`, `EInit` and `EPs`, which is why the build fails.

I could ask for old-name aliases in the library to avoid touching callers. However, the rename is library-wide, and sibling view models need the same treatment: CoE flags, master modes, caching and features all move to the new names there too. Adopting the library's names directly keeps one vocabulary in the codebase. So in this file I swap each reference for its new counterpart and leave the surrounding logic alone. I keep the `<=` and `>` comparisons against Init exactly as they are.

Those comparisons are the real edge case. They depend on the numeric ordering of `EcEtherCatState`. If the renamed enum also reordered or renumbered members, "at or below Init" could silently change meaning. I still need to look at the library's definition to confirm that `EUnknown` sorts below `EInit` and that the operational states sort above it. The same check applies elsewhere, where master state is compared with `> EUnknown`. The other renames in sibling files still need a look for one-to-one correspondence. Where several old members fold into one new member, the filter logic may need a separate review rather than a mechanical swap.

Beyond a clean build, a test should pin down a few behaviours. A slave dropping to Init sets the refresh-pending flag, and one staying above Init does not. Cyclic polling is skipped at Init and runs above it. Connect and master-state notifications reset the state to unknown. A freshly created SoE init command carries exactly the PS transition.